When a session starts, its network status is looked up on a background thread and written into whichever session is current when that lookup finishes. If the session has changed by then, the status lands on the wrong session, or the write fails. The status should belong to the session that started the lookup.

Right now, on SessionEvent.Start, SessionTracker starts a thread on UpdateNetworkStatus. That method reads NetworkMonitor.GetNetworkStatus() and assigns it to SessionTracker.instance.CurrentSession.NetworkStatus. It resolves CurrentSession only when the lookup returns, which may be slow. If a session ends and another begins in between, the wrong session gets the status. If CurrentSession is null by then, the write probably throws on the background thread. It also writes without the lock that session handling seems to use.

I'll pass this.currentSession as the thread argument through ParameterizedThreadStart, so the target is fixed at start time. The status lookup stays outside the lock, so a slow network query doesn't block other session work. Only the assignment goes under lock (this). I'm reusing this object as the lock because the surrounding code probably locks on it too, and that still needs checking. A test should start a session, end it, and start another before the lookup completes. Then it should assert that the first session, and not the second, carries the status.